Callers of UGUIEventHandlerBase.AddListener across the UI code name the same event kinds in many different ways, for example Click, CLICK, PointerClick, POINTER_CLICK, ButtonClick and UGUIEVENT_PointerClick. There should be one consistent set of event-type names that every caller, including the chat entrance, uses. That way click, drag and long-press registrations read and behave the same everywhere.

In this chat component the message text object and the Btn_ChatEntrance button both register OnEnterChatPanel through UGUIEventHandlerBase.AddListener with UGUIEventType.Click. Other callers register the same kind of listener under different names: PointerClick, POINTER_CLICK, BUTTON_CLICK, ON_TOGGLE_CLICK, LongPress, UGUIEVENT_BeginDrag and others. I'm settling on one UGUIExtend.UGUIEventType enum with EU_-prefixed members, covering pointer down/up/click, begin/drag/end drag and long press, plus the InputField change events. I'm doing that rather than keeping aliases, so a click is never split across several values that the handler base may dispatch differently.

Here both registrations move to EU_POINTERCLICK, and every other caller needs the same rename. That includes the chat toggle's ON_TOGGLE_CLICK, which becomes a plain pointer click. Whether that still fires the way the toggle expects needs a look. The Lua-facing UGUIEventHandler and UtilsForLua helpers also probably need checking, because scripts may pass these values by name or number. A test should confirm that clicking the chat message or the entrance button still opens the chat panel once, and that drag and long-press listeners still fire.